Some comments in this view still carry date stamps, such as "20160520 …" and "20160629 …", that record when a change was made. They clutter the code, and that history belongs in version control. Strip the stamps while keeping any comment text that still explains the code.

Two comments in this view are dated change notes. The first, above the line that builds DiffColorMst from MSTHENKO_COLOR, says the standard-item comparison logic for work-type detail import changed on 20160520. That describes a past event rather than what the brush does, so I delete the whole comment. The second sits above the check on master.SelectBuzaiInf and det0.HENKO_6_KBN == 1. Its text, "基準値取得ロジック暫定対応", still tells a reader that this base-value lookup is a provisional workaround, which is worth knowing. There I drop only the 20160629 prefix and keep the rest.

Only comments change, so behaviour stays the same. Existing tests should pass untouched and no new test applies. No other file changes here, but others probably carry similar dated notes, so I will search the project for that comment style and handle each one with the same rule.